The scene built for headless play is missing much of the wiring players rely on after the tutorial. The main menu's tab buttons do not exist, and neither does the achievements menu's header row. The video ad button and its popups cannot be clicked, and neither can the offline gold collect and 2x offers or the skill tree's upgrade button. Button labels stay visible when their buttons hide. The HUD gold and damage numbers are not bold. Tests need all of these to behave as they do in the real game, or the hero, screen and purchase jobs cannot be played through.

Today the builder puts the six main menus straight under "menu" in one Nest call, and that is all it does for them. Nothing in the build stands in for the tab row that switches between them, so any code that finds its tabs or siblings by hierarchy probably finds nothing. I want a "MenuTabs" child under "menu". In it go one tab per menu, named after the menu with "Tab" appended, each carrying a Button and a ButtonHeaderMenu. Then each menu is reparented beside the tabs with SetParent(…, false), so it keeps its local transform. The tabs are created before the menus are moved. That keeps the tab buttons first among the children, as the layout comment describes. I still need to check what ButtonHeaderMenu expects about sibling order.

The achievements menu has the same problem with UIManager.clickedHeaderButton. The achievement cells currently hang directly off "achMenu". I'll add an "AchievementsPanel" under achMenu and put the cells there, in the achievements loop further down, which means creating achPanel before that loop. After MissionsManager and LeaderboardsNew, I'll add an "AchHeader" row with three header buttons, each clicking clickedHeaderButton with itself, and end the row with a close button bound to exitMainMenu. The panels come before the header, and the header ends with the close button. That order matters if clickedHeaderButton maps a button's position to a panel. I'll capture headerButton inside the loop body, so each closure gets its own button.

Several handlers exist but have no clickable object. These are the video ad button, watch and collect in the two video ad panels, and the offline gold panel's collect button. There is also the offline ad offer, which reuses clickedWatchVideoAdButton with true, and the collect button of the offline ad reward panel. Then there is the skill tree's upgButton, bound to clickedUpgradeButton after the tree is filled. I'll use the existing Click helper, as the rest of the file does, not invoke handlers directly. That way a test can assert the button is active and interactable before pressing it, as the new HeroTests' Click helper does.

Button texts are the subtle part. The game hides a button by deactivating it and expects its labels to vanish with it. Flat siblings stay visible, so a screen dump would show a cost under a hidden cast or level button. I'll nest each text under its button. That covers the cast and can't-cast buttons in SelectedHeroMenu, and the employ, level, trait and mastery buttons in each HeroCell. In HeroDetailsPanel it covers the tag and can't-tag buttons, the overview panel, and the upgrade and reforge buttons. Then I'll nest the selected panel's texts and those two buttons under selectedPanel. Order matters here. upgradeButton and reforgeButton must get their own texts before they move into selectedPanel. The "trait*", "cantTag*" and "upgradeButton*" patterns probably match by prefix. "upgradeButton*" could match upgradeButton itself, so I need to check that Nest skips the parent.

The tournament's results panel is hidden but not under blackbg, so it probably draws without the dimmed background. I'll add it to the existing Nest beside pvpActivePanel. Finally I'll add a FontChanger object, set goldAmtBigText to bold, and set the damage text prefab to bold. The real scene has bold Arial there, so FontChanger probably swaps bold Arial for the game's bold font.

Tests should pin down the behaviour, not the tree. Hiring should fill the party, then the bench, and the details panel should show the can't-tag message. Level buttons should charge and raise at each multiplier, and their texts should appear only while the button is active. Switching tabs and header panels should work. Offline gold collection and the video ad flow should each run through their buttons. Screen dumps must never list a label whose button is hidden. The new purchase tests should still pass with the menus moved under MenuTabs.